The kernel designer has several faults. Editing a pass's first inputs (for example R) when the pass ends in kernel entries, such as "[Reduce:(60,40,1{0,0,1}{1,0,2})]", mangles the formula instead of giving "[Reduce:(5,40,1{0,0,1}{1,0,2})]". Switching filters, and adding or deleting conditions or kernels, leaves the old controls alive after the view is rebuilt, so resources pile up. Entering a plain numeric weight stores a fraction where weights should be whole numbers, and a negative weight upsets the shading scale. Edits should keep formulas intact, release discarded controls, and store integer weights.

The three extra-input handlers cut the parameter text of a pass with `Split(new char[] { ',' }, 4)`. They treat the last piece as the third value plus any trailing `{...}` kernel entries, cutting at the first '{' and re-appending the tail later. With a limit of 4, "60,40,1{0,0,1}{1,0,2}" splits into "60", "40", "1{0" and "0,1}{1,0,2}". The last piece is no longer the third value, and cutting it at '{' gives "0,1}" with a tail of "{1,0,2}". Rebuilding from that corrupts the formula. The comment claims the limit of 4 protects the trailing entries, but the value list has only three numbers, so the limit has to be 3. Then the last piece is "1{0,0,1}{1,0,2}", which cuts cleanly into "1" and "{0,0,1}{1,0,2}". I believe drawFormula already reads these parameters with a limit of 3, which I should confirm, so both paths would agree. I will fix all three handlers the same way and update the comment.

Many actions rebuild the whole view. Deleting a condition, adding the default condition, and pasting, deleting or inserting a kernel all call `panel1.Controls.Clear()`, then `toolTip1.RemoveAll()` and `drawFormula`. `Clear` only detaches controls and does not dispose them, so every rebuild leaks their handles. In each of these places I will snapshot `panel1.Controls` into a list and dispose each control before clearing. I take the snapshot first so I am not changing the collection while iterating it.

Switching filters in the comboBox1 handler already tries to dispose, but it builds `remUs` after `Clear()`, so the list is always empty and nothing is freed. Moving the snapshot before `Clear()` fixes that. The filter also checks for "Pass_". The top-level children of `panel1` are probably containers whose names start with "Split_", with the "Pass_N" panels nested inside them, so that prefix would match nothing at the top. I need to check that naming before switching the prefix to "Split_". Disposing a parent should dispose its nested pass panels too. Calling `Remove` on an already-cleared control is harmless.

Weight entry has two issues. For a plain number, `toPut` is the raw `cont`, so "2.7" is stored as a fraction, while an expression is cast to int per cell. I will truncate the plain number with `(int)cont` as well, so all weights are integers. The shading maximum starts at `(int)cont`. If the entered value is negative, that starting point falls below the stored weights it is compared against and skews the scale. Starting from `(int)Math.Abs(cont)` uses the magnitude instead. I will reword both comments to match.

Edge cases to watch: a pass with no trailing '{' still splits into three pieces with no tail. A pass with exactly three values and entries must keep the entries byte-for-byte. A value of 0 starts the maximum at zero, which I should check does not break the shading division, if there is one.

Tests should pin down several things. Editing R on "[Reduce:(60,40,1{0,0,1}{1,0,2})]" must give "[Reduce:(5,40,1{0,0,1}{1,0,2})]". A "Pass_0" panel captured before switching from Blur to Glow must report `IsDisposed` afterwards, while the new filter shows its own pass panels. Weight entry, including ctrl-selected cells and expressions, must keep producing integer kernel entries in the formula.